Across the WX kernel UI code, bare references to the WinForms `Cursors` class no longer resolve reliably. A name introduced elsewhere in the kernel namespaces now competes with `System.Windows.Forms.Cursors`, so files such as the start page fail to compile or risk binding to the wrong type. Every place that sets or compares a standard cursor (default, wait, hand, and the resize arrows) should keep using the stock WinForms cursors, with exactly the same on-screen behaviour as today: splitter resize feedback, hand over links and pins, and the wait cursor while searching the vault.

In the start page's mouse-move handling, a local `cursor` starts at `Cursors.Default`. It is then changed depending on `dragState`. The splitter hover and drag states pick `Cursors.SizeWE` for the vertical divider and `Cursors.SizeNS` for the top and bottom horizontal dividers. The hit zone reaches `DpiHelper.MultiplyByScaleFactor(5)` either side of `x`, `y1` or `y2`. A document pin or a link under the pointer picks `Cursors.Hand`. At the end, the handler assigns the control's `Cursor` property only when the chosen cursor is not `Cursors.Hand`, because the hand is applied through the Win32 system hand cursor instead. Further down, the document-open path sets `Cursor.Current = Cursors.WaitCursor` before calling `pdmClient.SearchObjectInVault`.

The problem is name resolution, not logic. The file sits in `ZalsaNia.Kernel.WX.StartPage`. C# searches the enclosing namespaces (`ZalsaNia.Kernel.WX`, `ZalsaNia.Kernel`, `ZalsaNia`) before it looks at `using` directives placed outside the namespace. So a kernel type named `Cursors`, or a namespace of that name, would shadow the WinForms class, or make it ambiguous if it is also imported. That is probably what is happening now. The sibling edits point the same way. `ToolStripSeparator` now takes an explicit `ZalsaNia.Kernel.WX.ToolStrips.ToolStripSeparatorStyle.None`, and a dialog file drops its `Label` alias. Both suggest that the kernel's own UI types are being reshuffled. I still need to confirm exactly which declaration clashes with `Cursors`.

I will fully qualify every use as `System.Windows.Forms.Cursors.X`. A file-level alias such as `using Cursors = System.Windows.Forms.Cursors;` looks tempting, because the dialog file already aliases `Color`, `Font` and `Environment` that way. But an alias only takes priority if it sits inside the namespace block, and this file's `using` layout still needs a look. Explicit qualification is unambiguous wherever the directives live. It also makes the intent obvious, and it matches what the other affected files are getting. `Cursor` (the type) and `Cursor.Current` stay unqualified, since only the plural name collides.

There is one edge case I care about, the `cursor != Cursors.Hand` check. It is not a reference comparison: WinForms' `Cursor` overloads `!=` to compare the cursors' handles. It works because the local was assigned from the very same static property, so both sides carry the same handle and must name the same class. If one side were qualified and the other still bound to a kernel type, the comparison would silently always be true, and the hand would be pushed through the `Cursor` property against the design. I will therefore qualify both the assignments and the comparison, and also the comment that explains it, so that nobody later "fixes" one side alone. The same concern applies in the search-result grid, where `Cursor.Current == Cursors.SizeWE` decides whether a column drag is really a resize.

Other files need the same treatment, including the search-result grid, the about-style command, the status strip progress handling, the dialog box container's resize cursors and the PDM controls. Any remaining unqualified `Cursors.` in the WX assemblies will need a search, because further files are affected too. The `ToolStripSeparator` call sites in the status strip need the explicit style argument. The dialog file loses its `Label` alias, so any `Label` there will need a look to see what it resolves to now.

There is little runtime behaviour to test because nothing functional changes. The real check is that the solution builds cleanly with no ambiguity errors. Beyond that, a UI smoke test should pin down a few things. Hovering each start-page divider within the scaled margin should show the resize arrows. Hovering a link or pin should show the hand without it being set through the `Cursor` property. Opening a document should show the wait cursor. A column drag in the result grid should still be refused while the resize cursor is active.